Time record problems and problem types coming back from the server are not always recognised by the app. Newer codes and the alternate names used for missing punches, meal breaks and break length fail to map. Every reported problem should resolve to a known kind so it is not lost or misread.

TimeRecordProblems today stops at MealBreakLength = 7, and TimeRecordProblemType only knows Record and MealBreak. The payloads probably carry problem codes above 7 and several different names for the same condition, such as MissingInPunch for a missing start time or MissedMeal for a missed meal break. A name the enum does not define probably fails to parse or falls back to a default. I will add the genuinely new problems as Error, EarlyPunchInFromMealBreak, MissingPayrollOutPunch and InvalidSequence, numbered 8 to 11. Each synonym becomes an alias that points at an existing member, so no new value appears that downstream switch statements would have to handle.

Aliases share a value, so ToString on a duplicated value may give back an alias name and not the canonical one. Any code that writes these names out or compares them as strings still needs a look. Tests should pin down that every alias name parses to its intended value and that the codes 8 to 11 round-trip.